After applying a selection to a linked report, reopening that report still shows the old, edited view instead of the applied one. Separately, after a refresh, the application's report tree keeps showing stale data because the cache entry for it is not actually cleared. Both should reflect the new server state.

When `_linkedReportID` is set, the view model sends the changed element selections through `_reportWebService.SetSelection` and stops there. `_viewLoader` still holds that report's view in its edited state, so later reads return the pre-apply view. I'll follow the call with `_viewLoader.ReloadAndGetCurrentViewAsync(_linkedReportID)` so the loader picks up the applied view. A local patch of the cached view would be the alternative, but it would risk drifting from what the server actually stored. The other branches of that if/else probably need a look to see whether they have the same gap.

In the refresh path, `DataService.MemoryCache?.Invalidate` is given an ID built with `ObjectType.Application`. The refetch that follows uses CachedAndRemote, so that key probably does not match the cached tree, which then survives. Switching to `ObjectType.ApplicationDetails` lines it up with what `GetDetails` reads, and the dashboard's invalidation gets the same correction. A test should check that, after an apply on a linked report, the loader returns the applied view, and that after a refresh the details come from the server and not from memory.